This view model refers to BI software and test plan kinds by member names that no longer match the shared enums, so the Power BI check and the Tableau search setup do not line up with the rest of the project. They need to match again so the build works and each connection type takes the right path.

Right now this view model opens a TableauSearch with TPType.BITest, connection one and the "DATA" format. After the dialog closes, it runs BenchmarkModels only when BIConnectionOne's softwareType equals BISoftware.PBI, and then moves on to Verify. The other view models and the report model are moving to one spelling: BISoftware.TABLEAU, POWER_BI, OBIEE and BUSINESS_OBJECTS, and TPType.DataCompare in place of BIDataCompare. PBI is not that spelling, so this comparison must use BISoftware.POWER_BI, the member the report model and the other upgrade view model now test against. The plan kind passed to TableauSearch becomes TPType.Upgrade. This view model probably belongs to the upgrade flow, given that its sibling builds UpgradeCompareModelCollection, and the search dialog should be told which plan it serves rather than a generic BITest.

I am keeping the logic exactly as it is: same branch, same format string, same await order. Only the names change, so nothing else moves. The nearby comment still says "PBI connections", which is still correct in meaning. Any other place that still uses the old names needs a look, since the enum definitions have already changed. A test should confirm two things: a Power BI connection benchmarks before Verify and other types skip straight to Verify, and the search dialog receives the Upgrade plan type.